Several public members of the CCD document builder have misspelled names, such as IsCogniotiveStatus, CreateInFormationRecepient, CretaeResponsibleParty, CreateOrganigation and CreateAssignedOficeProvEntity. The typos make the API hard to find and easy to misuse. They should carry correct spellings, with the document output unchanged.

The builder calls this.CreateInFormationRecepient() to fill recip.informationRecipient. When the section title matches MentalStatus or CognitiveStatus with IsTrue equal to "1", it sets this.IsCogniotiveStatus. That property wraps _CognitiveStatus, and the component loop checks it to decide whether to emit the cognitive section. The misspellings are purely cosmetic. I'm renaming them outright rather than keeping obsolete aliases, because callers appear to sit in this CCD namespace. I still need to check the whole solution for outside users before I drop the old names.

In this file, only the two call sites change, to CreateInformationRecipient and IsCognitiveStatus. The method definitions and the property get renamed in their own files: IsCognitiveStatus, CreateResponsibleParty, CreateOrganization, CreateAssignedEntity's objOrganization parameter and doc tag, and CreateAssignedOfficeProvEntity. Every reference has to move with its definition, or the build breaks. A build, plus a comparison showing the generated CCD XML is unchanged, is enough to confirm that behaviour is preserved.